The comment in calculateJokePercent says the joke percentages are summed in whole percents, but each pistol or rifle joke adds 1.25%. The explanation of why the float arithmetic stays exact should be corrected so readers do not misjudge the rounding.

calculateJokePercent computes pistolRifleJokePercent as the combined count of opened pistol and rifle jokes times 60 divided by 48.0f. Each such joke is therefore worth 1.25%, not a whole percent, and the total moves in steps of 1.25. The comment claims the sum uses whole percents. That is wrong for this term, even though the worked example in the comment (24 jokes plus two extras giving 50%) happens to land on a whole number. The arithmetic itself is fine. 1.25 is 5/4, so every multiple of it that this range can reach is held exactly in a float, just as whole numbers are. The point the comment wants to make still holds: an exact percent, multiplied by 100, is not rounded up to the next one.

I am only fixing the wording, because the behaviour is already what we want. Switching to integer percents would change the result for odd joke counts. The corrected comment should say the sum runs in steps of 1.25 and that floats hold those steps exactly. The code stays as it is. A test could check that 24 pistol and rifle jokes plus two extras give exactly 0.5, and that a single opened joke gives exactly 1.25% with no rounding drift.